A connection in the structure data can't be re-pointed once it exists. Its from and to element and port are fixed at creation. Grouping members, disbanding a group and the editor's undo/redo all need to move a connection's end to another element or port without losing the connection's identity or its transfer data.

Today the connection class keeps m_csFromElementID, m_csFromPortID, m_csToElementID and m_csToPortID, and only exposes them through getters like GetConnectionElement. The group code needs to change those ends in place. When a group gets its ID back during undo, its inner connections must follow the new ID. When a group port is renamed, connections on that port must follow. When members are grouped, a crossing connection is cut at a relay port but keeps its ID and transfer property. Replacing the connection object would break that identity; the test checks with Assert.Same that after disbanding the structure holds the very same connection.

So I'm adding a pair of virtual setters, one per end, each taking an element and a port together, because an end is always moved as a whole. I copy the identifiers into fresh HySID values from GetString(), as the port's SetElementID does, so the connection doesn't alias a caller's ID that might change later. The test should pin down that after MakeGroup and Disband the original connection object ends at the sink's ID again.